The TFTP server setup writes the port as the hex literal 0x45. That hides the fact that it is the standard TFTP port 69, which the nearby comment names. Readers have to convert it mentally to check it. The port should read as 69 so the code and comment plainly agree.

Right now the code calls Helper.CheckPortBind(0x45) and, if the port is free, constructs TftpServer(0x45). It then wires up the OnError and OnWriteRequest handlers. The comment just above says TFTP uses port 69, and 0x45 is 69, so behaviour is correct. The literal just makes that hard to confirm at a glance. I'll write both occurrences as decimal 69. I'm leaving out a named constant here because the comment already explains the number and only these two uses appear together.

This is purely a readability change, and the value passed to both calls is identical, so the already-bound branch and the server creation path behave as before. The same cleanup applies elsewhere: hour comparison 0x17 becomes 23, and message codes 0xc9 and 0xca become 201 and 202. No test should need to change. At most, a test could confirm the server still binds to port 69.